The image converter's logging no longer hangs together. Different call sites build the "object info" attached to a log entry with different helpers: CreateObjectInfo, getVarString, S with a hand-built array, or loose arguments passed straight to LogWriteAsync. The logging utility is being reduced to one helper, so the converter, including the page-separation path for blank-page, OCR and barcode splits, needs to use it everywhere and compile against it again. The log entries should keep carrying the same objects. Separation decisions must not change: which pages start a new output file stays exactly as it is today.

In the separation routine, every LogWriteAsync call passes its context through LogOutput.CreateObjectInfo. That covers the entry log with srcInputFiles, param, token and convertFunc, the debug lines for blank pages, OCR values and barcode values, and the end-of-all-files log, which passes only srcInputFiles. Sibling converter files do the same job with getVarString, with S(new object[] { ... }), or by handing param, callback, token and settings loosely to LogWriteAsync. Each style only holds if LogOutput keeps every one of those entry points, and the shared helper is moving to the single short form oc. The clean fix is to send every call through oc with the same argument list and in the same order. I won't keep a local wrapper around the old name, because that would leave two spellings side by side in the library.

While I'm here I'm renaming the private CompareValue helper to IsStringMatched. The old name collides in reading with ZonalOcrSetting.CompareValue and BarcodeSetting.CompareValue, which are passed into it on the same line, so "CompareValue(ocrValue, ...CompareValue, ...)" is hard to parse. The new name says it returns whether the string matched. Its definition and any other callers probably need the same rename, and I still need to look for them. The arguments stay as they are. OCR always passes true as the last flag, as the existing comment says, and barcode passes ShouldUseCompareValue. The result still lands in isSourceImageCreated.

I have to be careful to keep the logging behaviour the same apart from the helper. The first and last log calls block with .Wait(). The debug calls inside the switch are not awaited and stay fire-and-forget. The end log keeps passing only srcInputFiles. Other files need matching edits. The ConvertToJpeg-style call uses ignoreBlank instead of isForConvertSubFunction, and the CSDK helper's result parameter becomes ImageConvertResult. The WinDesktop OCR utility's error logs move to the form that passes a level and a null exception argument, with the exception itself wrapped in oc. GetCapability's bare Start log gains string.Empty.

Tests should pin down that separation output is unchanged. A duplex blank-page split should still happen only when both back and front are blank. An OCR split should apply the compare value even when barcode's ShouldUseCompareValue would be false, and a barcode split should respect that flag. A smoke check should confirm the debug entries still record PageIndex with the blank flag, OCR value or barcode value, plus the attached object info, and that nothing throws when token or convertFunc is null.